When OpenSSL reports a self-signed leaf certificate, or a chain whose issuer cannot be found or trusted, the verification callback can still accept the certificate if a secondary local check passes. These certificates should always be rejected. The self-signed case should still report error category 400, ID 1087 through the error event.

Right now, for X509_V_ERR_DEPTH_ZERO_SELF_SIGNED_CERT, the callback calls CheckCert(cert, chain). It only raises the 400/1087 error through tmp.ErrorReceived when that call returns false. The issuer and untrusted-chain codes (UNABLE_TO_GET_ISSUER_CERT, SELF_SIGNED_CERT_IN_CHAIN, UNABLE_TO_GET_ISSUER_CERT_LOCALLY, UNABLE_TO_VERIFY_LEAF_SIGNATURE, CERT_UNTRUSTED) also take their result straight from CheckCert. So whatever CheckCert accepts, probably a local store or list comparison, overrides OpenSSL's verdict. I want these outcomes to be unconditional, the same way the case just above already sets validate to false.

For the self-signed case I still fill in error.ErrCat and error.ErrorID and invoke ErrorReceived when a handler is attached, but I always do it, then set validate = false. For the issuer/untrusted group I just set validate = false and raise no error event, matching their current silence. The CRL codes that are deliberately not treated as errors stay as they are. I still need to check whether CheckCert has other callers or becomes dead. Tests should pin down three things. A self-signed leaf must fail and fire ErrorReceived once with 400/1087. An unknown-issuer chain must fail with no event. A null ErrorReceived must not throw.